Adding a music-on-hold file through the PbxMoh files endpoint with a signed audio URL (one carrying a query string) should still record a clean filename such as "loop.wav" and an original format of "wav". The signature must not leak into the stored name or format. A file sent as inline audio bytes, with no URL or name, should come back with no filename at all.

Today the add-file path for music on hold probably derives the filename by taking whatever follows the last slash of audioUrl. That works for a bare URL like loop.wav, but a signed URL such as loop.wav?sig=abc would likely keep the query in the name. The format would then come out as "wav?sig=abc" or similar. Storage URLs from object stores are almost always signed, so this is the common case and not a corner. I want to parse audioUrl as a URI and take the last path segment without the query or fragment. Then I derive formatOriginal from that segment's extension. A raw string split on "?" would miss fragments and escaped characters.

The other path is inline audioFile bytes. There is no source name there, so filename should stay null rather than fall back to a made-up default. formatOriginal there still needs a look. The test should pin three things. The signed URL must yield filename "loop.wav" and formatOriginal "wav" together. The inline bytes must yield a null filename. The existing upload cases, such as the 400 for a non-audio body, must keep their behaviour.